The flash region setup in `FlashOperation` passes the page size into the base constructor with explicit `(Int64)` casts in both constructors, and similar needless casts show up elsewhere, such as `(byte) 0xFF` in the OTP verify buffer fill. They add noise and make readers wonder whether a narrowing or sign conversion is meant. I want these redundant casts gone, with behaviour exactly as it is today.

Both `FlashOperation` constructors call `MemoryRegionV4`'s base constructor and pass `(Int64)parameters.PageSize` twice. One goes in the page-size slot and one in a later slot that also takes the page size. The cast only does nothing if `StdSpiAlgorithmSettings.PageSize` is already `Int64`, or a smaller integer type that widens to `Int64` on its own. I believe that holds, but I'll check the property's type before I drop the casts. If it were `UInt64` or floating point, removing the cast would stop the build or pick a different overload. The same idea covers `buffer[i] = (byte) 0xFF`: 0xFF is a constant that fits in a byte, so the conversion to byte happens without the cast.

I'm keeping this to removing casts and nothing else. The literals `0` and `0xFF`, the `false` flag and the operation lists stay the same. Other files probably have similar casts, so those need the same check of the underlying type before each one goes. No new test is needed. The code should build the same way, and any existing region-size or blank-check tests should still pass unchanged.